When the catalog is refreshed for a customer, the prices and promotions are wrong. The customer-specific price list is picked by a condition that has nothing to do with the customer. Price and promotion rows are dropped because of a branch filter. Exclusions and the custom field used for sorting are looked up on the wrong properties. The refreshed item data is also never written back to the local store, so later screens keep showing stale stock and prices. After a refresh, each customer should see their own prices, promotions and exclusions, and the local item records should match what was just loaded.

Right now the refresh helper builds `listPrice` and `itemPromo` from the downloaded data and filters both by `branchId == customer.branch`. It then picks `prceCustomer` with `a.itemId == 1 && a.priceListCustomer.HasValue`. That condition never looks at the customer at all, and it only ever matches one item id. `prceCategory` keys off `priceListCategoryId` and `genCategoryId`. The two promotion subsets are built the same way, one on `priceListCustomer.HasValue` and one on `genCategoryId`. Exclusions are matched on `a.account`. The sort custom field is looked up on `a.name`.

The cause is that these filters don't follow the shape of the rows as they come in. `vw_PriceList` and `vw_itemPromotion` carry an `accountId` and an `accountCategoryId`. `accountExcludeItemXref` carries `accountId`. `CustomField` exposes the field name as `FielName`. That spelling is odd, but I should match it and not rename it here. The data is probably already scoped to the user's branch when it is fetched, so the branch filter is redundant at best. If a row's `branchId` doesn't match `customer.branch`, it silently removes valid prices. I'll drop the branch filter and keep the ordering by `Priority` and `prioridadPromo`. Customer rows will match `a.accountId == customer.accountId` and category rows will match `a.accountCategoryId == customer.accountCategoryId`, for both prices and promotions. I also need to check that dropping the branch filter doesn't let another branch's rows in, if the server ever returns more than one.

I could have kept the `HasValue` checks and only fixed the id comparisons. But a row that matches the customer's account already tells me it's a customer price, and the nullable flags don't identify whose price it is. Comparing ids directly says what we mean. An `accountId` that is null or zero on a row simply won't match, which is what I want.

The second part is persistence. After `calculate.offer(orden)` and `ordenList.Add(orden)`, nothing is saved, so the local store keeps the old item. I'll call `dataBase.UpdateItem` with an `ordenModel` built from the fresh `item` and the computed `orden`. Catalog fields such as code, name, list price, UM, images, brand, taxes and stock come from `item`. Note that `inStock` and `Existencia` both take `item.Existencia`. The derived fields come from `orden`: `genCatalogoId`, `defaultImageId`, the department fields (`DepartamentoId`, `Departamento`, `activeDepartamento`, `priority`) and `Familia`, `Linea` and `SubLinea`. `baseItemUMId` is nullable on the item, so it falls back to 0. I also need to check that `UpdateItem` inserts when the item isn't stored yet, and doesn't only update existing rows.

Some other things must line up with this. The result model needs to carry the raw lists (`ResultItems`, `ResultPriceList`, `ResultPromotions`, `ResultExclude`, `ResultCustomFields` and the others), and those are being added to it. The page model that consumes the refresh now takes `result.orden` and groups categories by `DepartamentoId`, filtering on `activeDepartamento` and `priority`. It depends on the orden carrying those department fields, so I need to keep them in sync. `excludes` is still a lazy `Where` with no `ToList`. That is fine as long as it is only enumerated inside the loop.

A test should pin several things down. A customer with an account-specific price gets that price. A row for a different `accountId` is ignored. Category prices and promotions apply only when `accountCategoryId` matches. Rows whose `branchId` differs from `customer.branch` are no longer dropped. An item listed in the customer's exclusions is left out. The sort custom field is found by `FielName`. After a refresh, reading the item back from the local store gives the new stock and price, and an item with a null `baseItemUMId` is stored with 0.